In assessment mode, when the score upload is refused at the end of a module (for example, the platform is gone), the module should record the failure and retry the upload every second. This should hold for every module: Module2–5 and the three incident modules (meter failure, pump fire, flange leak). Right now it only works in some of them, so results can be lost silently.

The test drives each assessment module the same way. It opens AssessmentMode with an item and incident index, scans the plant, and dismisses the "already known" dialog for Module2–4. It then disposes the platform so the upload gets refused, presses the module's HandMenu/Return, and waits two seconds. It expects the SubmitScore screen and exactly two "上传失败" entries, which means one failed attempt per second. My guess is that the retry-and-log behaviour now sits in only some of the module scenes, or each module has its own copy, and these have drifted apart. So the fix should probably be one shared submit routine that every module's return path calls, rather than seven separate patches.

Edge cases: the count has to be exact. An immediate extra attempt on the press, or a retry loop that runs faster than once per second, would both break the count of two. The loop must also keep running while the SubmitScore screen is shown. I still need to check how each module's scene wires up its return handler.